Case files store numbers using the machine's culture, so a file saved where the decimal separator is a comma may not load correctly on a machine with a point separator. Saved numbers should be culture-independent, and files saved the old way should still open.

In this class's WriteXml, Value goes out through a plain Value.ToString(). That uses the current culture, so on a comma-separator machine the file holds something like "1,5". Reading goes through the ToDouble extension, and the old comment says that parse also accepts a decimal point when the separator is a comma. Writing is therefore the half that breaks portability, and I fix it there. I pass CultureInfo.InvariantCulture to the ToString call and add the System.Globalization import. Value is still written even when it is zero.

I leave the reader alone. Changing ToDouble to read only the invariant culture would break files already saved on comma machines. Those should still read on a machine of the same culture, which is what the rewritten comment promises. The same write fix is needed for the other model classes that serialize doubles. A test should write Value under a comma culture, check that the attribute uses a point, and check that it reads back exactly under both cultures.